Printed report pages draw their centered titles through many separately named helpers: PrintTitle, RenderTitleText, BuildTitleBlock, Graph3Pagemarginletf, RepAstroBlock. Table rule lines are split across several helpers the same way. The duplication makes the code hard to follow and lets layouts drift apart. Every page title should go through one shared heading routine.

PrintAshtakTable expands the PrnAshtakTableStr template, takes element 1 as the page title and passes it to PrintTitle along with the six layout values. Other pages pass the same argument set to their own helpers, such as RenderTitleText, BuildTitleBlock, Graph3Pagemarginletf and RepAstroBlock. These helpers probably do the same centered-title work under names that are unclear. I'll switch this call to the shared DrawCenteredHeading and leave the template index and the argument order alone. The comment that element 2 is the subtitle used by BuildAshtakVargaGrid stays true.

The old helpers probably do not all place text identically, so I still need to compare them before I remove them. Some callers pass arguments as left/right/top/bottom and others as PageHeight/PageWidth. DrawCenteredHeading has to accept the same positional order everywhere. The aspect table's doc comment also has to name the new routine. A test should check that the ashtak page title is still element 1 of the template and that it keeps the same position on the page.